In tables with a frame border, cell borders in the first and last columns are drawn in the wrong place. The first column's left cell border starts at the outer frame instead of inside the frame's left border. The last column's right border is pulled in by a full divider width instead of half, so it falls short, by about 2 pt at 4 pt separation. Cells in separate-border FO tables, HTML cell frames and header rows all show the offset. Every column's edges should be positioned the same way, so that first- and last-column borders line up with the table geometry.

This file draws each cell's left and right border edges, and it has four near-identical branches: a single-row cell and several multi-row variants. Each one computes a start abscissa w from grid.Metrics.Samples[Elem.Column]. Column 0 adds the row's full DividerWidth and inner columns add half. The end abscissa wf comes from Samples[Elem.Column + Elem.ColSpan]. For the last column a full DividerWidth is subtracted, otherwise half. The branches even disagree on what "last" means. The first branch tests Elem.Column + Elem.ColSpan == grid.Columns. The others test only Elem.Column == grid.Columns - 1, so a spanning cell that reaches the last column gets different treatment depending on the branch.

The cause is that neither end accounts for how the table's width is built. On the left, the frame's left border occupies space before column 0, and nothing adds grid.FrameBorders[Edge.Left].Length. The first cell's border therefore sits on top of the frame. On the right, the table's width already holds the other half of the divider past the last column. Subtracting a full divider there moves the edge in by an extra half. The test expectations confirm this: with 4 pt separation the horizontal borders' right end moves from 153.69 to 155.69, exactly half a divider.

I considered patching the last-column test so all four branches use the span-aware form. That would make them consistent but keep the wrong amount. The simpler rule is the true one: every column ends half a divider before its sample. Dropping the condition entirely also removes the ColSpan inconsistency instead of choosing between the two versions. On the left side, column 0 keeps its full divider and, when FrameBorders[Edge.Left] is non-null, also adds that border's Length. The null check matters because tables without a frame border must keep their current start position. I'll apply the same edit to all four branches, including the loop over rows, which indexes grid.Rows[i + k] rather than Elem.Row + k. I'll update the comments too: the old note about the last-column test no longer applies, and the first-column comment should mention the frame border.

Edge cases I'm thinking about:
- A one-column table: column 0 is also the last column. The start now gets divider plus frame border, and the end gets half a divider, which matches the layout rule.
- A multi-column span ending at the last column: it now behaves identically in every branch.
- Right-to-left layouts: the sister layout code works in terms of logical Start and End edges, while this file hard-codes Edge.Left, so it's probably left-to-right only. That is worth a glance, but outside this change.

The parallel layout code that positions cells uses the same rules. It applies table.TableBorders[Edges.Start] for column 0 and removes its own last-column special case for InlineSpacing. Both must change together, or the drawn borders will disagree with where the content lands. Related offset fixes are landing alongside in the cell-box code.

Tests should pin exact coordinates:
- FO separate borders: horizontal cell borders end at 155.69 rather than 153.69.
- The header-row/last-column case: its green border extends to 255.69.
- HTML cell frames: the left-side red line and the inset black frame shift right by 0.75 pt when the table has a start border, from 7.4886 to 8.2386.

These catch both the missing frame offset and the half-versus-full divider error, in single-row and multi-row paths.